The TDR view always measures exactly two channels, whatever the option panel says. If the user enables a different number of scope channels, the measurement and the plotted step responses do not match. The TDR run should use as many channels as the user enabled on the option panel, with at least one always measured.

Today the run method reads the IP from the parent window's txtIP box and derives the clock mode from the option panel's Si5436Mode. The channel array, though, is the fixed literal { 1, 1 }, so two channels are always requested from the wrapper, no matter what is enabled. The option panel probably fills FenlatoFrameVariables.scopeChannels with the enabled scope channels, so the fix is to size the array from that collection's Count, filling every slot with 1 just as the literal does now.

I use Enumerable.Repeat(1, n).ToArray(). That needs System added for Math; System.Linq is already imported. If no channels are enabled, a zero-length array could make the wrapper fail or draw nothing, so I clamp the count with Math.Max(1, …). I should still check that the drawing code indexes by the real array length and not by an assumed two. The class summary should also say the channels come from the option panel. A test should confirm that an empty selection gives a one-element array and that three enabled channels give three.